The exported spreadsheet XML writes some values in local rather than portable forms. Number cells always use a comma as the decimal separator. DateTime cells come out as day/month/year with a space before the time. Cell comments are written under a bare element with HTML line breaks, and their text is not escaped, so an ampersand or angle bracket breaks the document. Whatever the machine's culture, numbers and dates should be written in the format's own notation, and comments should keep multi-line text intact so Excel and ordinary XML readers can load the file.

Number cells go through a replace that drops `numberGS` and swaps `numberDS` for ",". The output therefore always carries a comma decimal, which SpreadsheetML does not read as a number. `GetExcelDate` formats "dd/MM/yyyy HH:mm:ss" through String.Format, which is both the wrong shape and culture-sensitive. The comment writer opens an element called "ShowAlways" and writes each line raw with "<br>" between lines. The line text is raw too, because the formatting wrapper only adds b/i/u tags around unescaped text. A "&" yields malformed XML, and "<br>" is not even well-formed XML.

The fixes are small. Numbers get "." as the decimal separator. Keeping the existing GS/DS replacement means the cell text, probably formatted in the current culture, still gets normalised. Dates use "yyyy-MM-ddTHH:mm:ss" with InvariantCulture so nothing leaks from the culture. For comments, ShowAlways becomes an ss attribute and the body goes in an ss:Data element that keeps the HTML default namespace. Lines join with "&#10;". The text is escaped with SecurityElement.Escape before the b/i/u wrapping, so the tags stay raw but the content is safe. Escaping everything in WriteXml instead would also escape the formatting tags, so the escape has to sit where the text is wrapped.

The test should switch CurrentCulture to de-DE, where "," is the decimal and "." is the grouping separator, before saving, then restore it afterwards. It should add 1234.5, a DateTime of 2 March 2024 14:05, and a comment "Paid & checked" with a second line "by Ram". It should check that the Number reads "1234.5", the DateTime reads "2024-03-02T14:05:00", and the comment's ss:Data inner text is "Paid & checked\nby Ram". Loading the file with XmlDocument at all already proves the escaping works.